Inside the ZenvoNor.UniversalConnector namespace, model enum values are written inconsistently. Some code uses fully qualified names like ZenvoNor.Model.ManagedStatus.Managed, while neighbouring lines use the short form. References to model enums should use the short form everywhere so the code reads consistently and is easier to maintain.

In this file, the methods that build the memory and processor Parts objects set ManagedStatus through the full path ZenvoNor.Model.ManagedStatus.Managed. The very next lines use PartsType.Memory, PartsType.Processor and ManagedSubStatus.Partial unqualified, so the long form is only noise. The same pattern turns up across the connector in ManagerType, RunningStatus, MachineSubType and PowerStatus references. I am shortening them all in one sweep so the namespace reads the same way throughout.

The short name has to bind to the same enum. ManagedSubStatus already resolves unqualified right next to it, and that suggests ManagedStatus will too. Still, I need to check the using directives or aliases in scope for this file, and that no other ManagedStatus type is visible and makes the name ambiguous.

Behaviour must not change. The build succeeding is the main check. A test should confirm that the memory and processor parts still come out as Managed with the Partial and InformationChanged sub-status.